The legacy-save test only checks that an old keyed archive decodes into raw plist tables. It never checks that the save becomes usable player data. The test should read the archive straight into a PlayerDataObject and check its coins, tickets, firstTimeInStore and CarouselTarget values. That is the behaviour players depend on when old saves are migrated.

Right now the test passes the archive bytes to NSCodingDeserializer.Deserialize and then walks the result by hand. It checks $archiver, follows the root through $top, looks up the "pd" key and the first item of the array, checks the $classname, and then reads coins as 250L, tickets as 3.0 and firstTimeInStore as false. CarouselTarget is resolved by index into $objects. So the test pins down the keyed-archive layout, but not the step that counts: whether PlayerDataDeserializer turns that layout into a PlayerDataObject with the right field values.

I'll rename the test to say it reads a legacy archive into player data. It will call new PlayerDataDeserializer().DeserializeBytes(archive) and assert on the typed fields: coins equals 250, tickets equals 3, firstTimeInStore is false, and CarouselTarget is "Rocket". This gives better coverage than keeping the raw index walking. It also tests the numeric conversions, since the plist holds an integer for coins and a real for tickets, and the string lookup through a UID reference. I should check that DeserializeBytes already exists and accepts this byte-array form. I should also check that the Hashtable/ArrayList usings are still needed elsewhere in the file. The archive fixture itself stays the same.